Refunded store purchases are never taken back. The player's refund query always comes back empty, so someone refunded through the store keeps what they bought. Refunds should be detected from what the store itself reports for the player's purchases, and each refunded product reported once. Separately, a new session counts the player as offline until a request succeeds. It should count them as online until one fails.

`GetRefund` currently pops from a private `_refunds` list. Nothing in this class adds to that list, and probably nothing elsewhere does either (I still need to confirm). So the query is dead and returns null forever. Filling the list from some other place would only add state that can drift from the store. I'd rather derive the answer from the store's own view when asked. Once `Globals.BillerReady` is set, I walk the player's recorded IAP ids, look each one up through `IAPManager.Instance.GetProduct`, and treat a kept (non-consumable) product the store no longer backs as refunded. Consumables are skipped because they don't stay on record with the store once used. Each hit is removed from `_iaps` so it is handed out only once. Removing inside the foreach is fine because I return right after, so the enumerator is never advanced again. Before the biller is ready the method returns null, so a store that hasn't loaded yet can't cause false refunds. The `_refunds` field then goes away.

`Online` currently starts false, so everything that checks it treats a fresh session as offline before any request has been made. Defaulting it to true, with a doc comment, matches its meaning: the server answered the last request. Tests should pin two things. First, after a paid purchase has been credited, `GetRefund` returns null, so a normally held pack is not treated as refunded. Second, an unpaid purchase credits nothing.